When the server sends a prompt message to a running client, nothing checks that the player actually sees the tip text that the tips table holds for that prompt id. The test suite should cover requirement J22, so that a broken tip lookup or display is caught.

The tests in this file already boot the game with GameRun.Boot, wait on UI paths with GameRun.Until and GameRun.Find, and finish with GameRun.Quit. What is missing is a check of the path where the server pushes a COMMON_PROMPT and the client turns the promptId into tip text. I add a Fact that boots as "pam" and waits for the PlayerName node under MainEntry, so the session is probably live. It then takes GameServer.Program.Gate, so the send probably doesn't race the server loop, and sends an S2CPrompt with promptId 601 and protocolCode 3001 through the connection of GameService.Open("pam").

The test waits for TipEvent under TopUICanvas/TipEntry/TipView to exist. It then asserts the Text equals exactly "匹配失败，请稍后再试". I still need to confirm that this string is the tips-table entry for id 601. Asserting the exact string pins down the table lookup, not just that some tip appeared.